The K5/T5 helper takes parameters called v1 through v4. Their meaning is stated only in the doc comments, so a call site gives no hint which number is sex, weight, height or age. The parameters should have descriptive names so callers can't swap arguments by accident. The results must not change.

Calc_K5_T5 takes four doubles, v1 to v4. It returns v1 plus ten times v2, plus fifteen times v3, plus half of v4. The doc comments say these are sex (1 male, 0 female), weight in kilograms, height in meters and age in decades. Nothing in the signature carries that, so a caller passing four doubles in the wrong order would get a plausible-looking wrong value. I will rename the parameters to sex, weight, height and age, update the param tags to match, and keep the formula's coefficients and order exactly as they are. This fits the cleanup going on in the import forms, where cryptic J/N prefixes become Json/Elralin.

The rename is binary-compatible and positional callers are unaffected. Any C# caller that uses named arguments such as v2: would break and needs a look. A test should confirm unchanged output, for example sex 1, weight 2, height 3, age 4 giving 1 + 20 + 45 + 2 = 68, and should call the method with named arguments.